The seven-day activity panel sends every reward claim (achievement, free, cash and half-price buy) to the server with the bare number 1181 as the message ID. Nothing in the code says what 1181 means, and a mistyped or outdated number would fail silently. The same raw IDs appear across many other UI panels. The sends should name the message they mean, using the project's message kind enum, so that they are readable, searchable, and can be checked by the compiler.

In CSevenDayAct, the four claim handlers each fill in a request with m_ucDay, m_ucRewardType and m_ucAchieveType. Those handlers are the achievement handler and OnBtnGet_Free, OnBtnGet_Cash and OnBtnGet_HalfBuy. Each one then calls AppInvoker.CallServer(1181, msg). The number is only a convention shared with the server. A reader has to look elsewhere to learn that it is the seven-day reward request, and a search for the message's name will not find these call sites.

The project's MessageKind enum should already have this request, with ID_C2S_REQ_SENVEN_DAY as the probable name. I'll keep the misspelling, because renaming the enum member would touch every user of it and the server mapping is by value anyway. CallServer takes an int, so each call site casts with (int)MessageKind.ID_C2S_REQ_SENVEN_DAY. I could add a local constant in this class instead, but that would only move the magic number rather than tie it to the central enum. Other panels send raw IDs in the same way, such as ShopSell, LordRank, CChatNew and the VIP panels.

The main risk is an enum value that isn't 1181. If it differs, the requests go to the wrong handler with no compile error. I still need to check in MessageKind that ID_C2S_REQ_SENVEN_DAY equals 1181. Nothing else in the message changes: the payload, the casts to byte and the reward types stay as they are. A test should assert that each of the four handlers sends ID 1181 with the expected reward type, and that the enum member has the value 1181.